In a category row of the exam configuration, clearing the question-count box and then pressing minus or plus throws an exception instead of going on from 1. Deleting a row only takes it off the form and leaves the control alive. Both should behave cleanly.

Today button_decreasecount_Click and button_addcount_Click read textBox_QuestionsCount.Text with int.Parse, so an empty or non-numeric box throws a FormatException. I will switch both to int.TryParse, which leaves num at 0 when parsing fails. In the plus handler, 0 is below the category's questions_count, so it steps to 1, assuming that count is at least 1. In the minus handler, 0 fails the num > 1 check, so whatever the rest of that handler does in that case has to end with the box showing 1. That still needs a look. A test should empty the box, press each button and expect "1".

The delete handler calls this.Parent.Controls.Remove(this). That detaches the row but never disposes it, so its handles probably stay alive until collection. Calling Dispose() also removes the row from its parent. Other places that call Controls.Clear are being changed to dispose their children in the same way, so the rows need the same treatment.